When it is my turn at the Zha Jin Hua table, the first press of the compare button (Bipai) should open the seat picker, showing only the seats I can compare against, and should lock the follow button. A second press should close the picker and unlock follow. Today the compare target markers are not hidden when the table is set up, so the first press does not behave this way and the picker takes an extra press to show.

The toggle test in ZjhTests is written around today's behaviour. After the info message it presses Bipai twice, checks that no BiPaiAreo0 to BiPaiAreo5 is shown and that Genzhu is enabled, and only on a third press expects seat 3 alone to be shown with Genzhu disabled. The cause is probably that the BiPaiAreo markers keep their scene state when the table is set up, because nothing hides them after the click handlers are wired. Hiding them once at setup, next to where those handlers are registered, is better than making the Bipai toggle guess the markers' state. I will then rewrite the test so the first press shows exactly seat 3 and disables Genzhu, and the second press hides every marker and re-enables Genzhu.

The compare test builds its table with AtTurn(selfIndex: 3). I will also pass turn: 3 so the test states outright that it is the local seat's turn rather than relying on a default. Once the markers start hidden, the test's check that BiPaiAreo2 is shown after the first press truly depends on that press. Other tests that call AtTurn or look at the markers still need a look to confirm they do not count on the markers starting visible.